When two comma-separated cards are handled one after the other in the same export window, or in the same synchronisation window, the second card's DataLTG file and report are not clean. Leftover rows from the first card's pass seem to be carried into the second card's output. Each card's folder should hold only that card's own data, no matter how many cards were processed before it in that window. This matters because users often process several micro SD cards in one session, and mixed data makes the exported files and graphs wrong without any warning.

Today the export routine and the synchronisation routine each empty the `dtLog` buffer before they walk through the source files, with a check like `if (dtLog.Rows.Count > 0) dtLog.Rows.Clear();`. Alongside it there is a second buffer, `dtLogPart`, which is filled during the same processing, but nothing clears it at the start of a pass. On the first card in a fresh window it starts empty, so the output looks right. On a second card in the same window, `dtLogPart` still holds the rows from the first card. Those rows then probably end up in the second card's DataLTG output.

That fits the symptom: one card per window works, and only the second and later cards go wrong. The existing test `ConsistenciaWritesItsReportAndDataLTGInsideTheCardFolder` never hits this. It opens the export form, takes a single `Cartao`, runs search, export and consistency once, then does the same once in `FormMasterTempFull_Sincronizacao`. It also only uses `Assert.Contains` on a single line of the DataLTG file, so extra rows would pass unnoticed even if they were there.

The fix I want is to clear `dtLogPart` in the same place `dtLog` is cleared, in both processing routines, with the same guard style. The buffers are reset together at the start of each pass, and the pass itself rebuilds both of them. I could instead recreate the form for every card, or clear the table after writing. But the bug is a buffer that lives across passes, and putting the reset next to the existing one keeps both buffers in step and is easy to check. Both the export path and the sync path need this, because the test drives both in one window and either one could leak.

For the test, I add a second card, `c2`, built with `new Cartao(sDesktop, "02", "53,995,1002", ',')`. It has the same comma-separated content as `c` but is keyed "02" instead of "01", which seems to give it a different date. Both cards are put in `using` blocks. Inside the export window I loop over `{ c, c2 }` and run `Pasta`, `btnSearch_Source`, `btnExportation` and `btnConsistencia` for each. Inside the sync window I loop over both and press `btnSincronizar` and `btnConsistencia`. Only after both loops do I close the window. Keeping everything in one window is the point, since that is where the stale buffer matters.

The assertions get stricter. For both the DataExport and GrphData folders, and for each card, I check three things. There must be exactly one `RelatorioDaSincronizacaoEAnaliseDeDados_*.txt` report in the card's folder. The DataLTG file must equal exactly two lines: first the 49 row that the gap pass fills with zeros, then the card's own 50 reading, `50,850,855`, stamped with that card's date ("01" or "02") and 10:00:01. There must also be no stray files named after the card left at the top of the folder. An exact `Assert.Equal` on the full line list is what catches leaked rows. A `Contains` check would still pass even with the first card's rows in the second card's file.

Some edge cases are already covered. The message check for "Corrompido" stays, so a second pass must not report corruption either. Because both cards share the same content but differ in date, a leak would show up as a row with the wrong date or as extra rows. I still need to look at where `dtLogPart` is filled and read, to confirm nothing else depends on it keeping data across passes.